The FittingLogicCore code still uses the old abbreviated `Side` members (`R`, `L`, `B`) and other retired enum names. The shared enums now use the spelled-out names (`Right`, `Left`, `Binaural`, `None`), so this code should build against them. The audiogram setup and refresh should keep working for both ears exactly as they do now, without keeping the old short aliases alive.

In this class, the constructor and `RefreshAudiogram` both call `AudiogramProcessor.UnprocessAudiogram(audiogram, Side.B)`. Both steps strip proxy curve values left by the older "empty curve means no point" approach, and both apply to both ears. A later method returns early on some guard. Otherwise it primes the wrappers by calling `GetATLCurve`, `GetUCLCurve` and `GetBoneThresholdCurve` for `Side.R` and `Side.L`. The `Side` enum is moving to full names, so `B`, `R` and `L` have to become `Binaural`, `Right` and `Left`. Keeping compatibility aliases in the enum would leave two spellings for the same value, so I'd rather update the call sites.

`B` clearly means both ears, since the unprocess step covers the whole audiogram, so it maps to `Binaural`. This is a rename only. The order of the six `Get*Curve` calls stays the same, which means the wrappers still subscribe to `PointChanged` in the same sequence. Other files need the same treatment. Selection index dictionaries use `R` and `L`, memory items use `Neither`, which becomes `None`, and swap-fit code uses `Bilateral`. Related enums change too: `AudiologyFeature.Sync`, `VoiceIndicators`, `IndicatorID.Undefined` and `Synonyms.NoiseManagement`. I still need to check that each new name maps to the same underlying value. A test should check that building and refreshing from an audiogram produces ATL, UCL and bone curves for both right and left, and that proxy values are removed on both sides.